The store test for the E6 rules checks that an empty pack group hides and comes back, and that a failed age gate buys nothing and leaves the store. It never checks that a completed bit pack purchase actually credits the player's bits, or when that happens. The intended behaviour is that the bits are added only once the purchase's confirmation dialog is closed, not before. Please extend the test to cover this without disturbing the store's other configuration. The failed age gate must still add nothing and leave the bits already bought untouched.

Today the test hides the Boxes group by replacing the whole `m_Values` table on `ConfigurationManager.Instance` with a fresh Hashtable that holds only an empty `MysteryBoxPacks` list. It then restores visibility by swapping in an empty Hashtable. That throws away every other configured value for the rest of the test. This was harmless while the test only toggled group visibility and checked the age gate. Once it also completes a bit pack purchase, the pack's contents probably come from the same configuration, so wiping it could make the grant wrong or empty. I'll fetch the existing table and mutate it: set `MysteryBoxPacks` to an empty ArrayList, then remove the key. I should check that `m_Values` carries no `MysteryBoxPacks` entry of its own, because removing the key does not put back a value that was there before. The `store` local is unused, so I'll drop it.

For the new coverage I'll call `UnityPurchasing.CompletePurchase("BitPack_Small")` and assert the bit balance is still 0. Then I'll wait until the top screen is `DIALOG_PROMPT` and `Flow` is no longer busy, answer the dialog, and assert the balance is 500. That pins down both the amount and the timing: nothing is credited before the dialog closes.

After that, the existing age-gate path runs as before. Firing the `BitPack_Small` button and answering the prompt negatively must still land on `GO_TO_MAP` as the last action key. The final balance check moves from 0 to 500, so the test now also asserts that the failed age gate leaves previously purchased bits in place. The test name and its comment need updating to describe all three rules.